The world probe's note about farther creatures overcounts. When the creature being looked at sorts past the listing limit, it is still listed, yet it is also counted among the "farther creatures not listed". The count should cover only creatures that are actually missing from the output, so readers can trust it.

Right now the summary line is driven by `relevant.Length - CreatureLimit`, a plain count of every entry past the limit. The listing, however, puts the looked-at creature in the output wherever it sorts, even past `CreatureLimit`. So when that creature sits beyond the limit, it appears in the list and is also counted as not listed, and the note is off by one. If it is the only entry past the limit, the note claims one hidden creature when none is hidden.

I will count the entries after the first `CreatureLimit` and leave out the one whose ZDOID matches `looked`, and print the note only when that count is positive. When `looked` is none, probably no entry matches it, so the count stays as it was. A test should cover three cases. With the looked-at creature past the limit, the count drops by one. With it inside the limit, the count is unchanged. With it as the sole extra entry, no note is printed.